The customer list view misbehaves in a few places. One mouse-wheel notch does not move the selection, because it takes a larger scroll to move one row. Pressing F7 on a blank separator row should simply do nothing, not fail. After scrolling, the selection is moved to the top visible row in the wrong case. Errors while loading the list vanish silently. Printing leaves fonts undisposed on every page. Users need predictable scrolling and visible load errors, and long print jobs should not leak resources.

The wheel handler sets the new selection to `listViewItemSelection[0] - e.Delta / 150`. With integer division, a single notch of 120 gives zero, so the selection stays put until the wheel reaches 150. Dividing by 120 makes one notch move one row and 240 move two, with positive deltas still moving up. The existing clamping to 0 and to the item count stays as it is. Near the scroll handling, the branch that selects the top item and calls `EnsureVisible(topNo)` runs when `topNo < selectNo`. That is the case where the selection is still below the top and visible. It should run when the selection has scrolled off above the top, so the comparison must be `topNo > selectNo`.

The F7 case opens `wndTks` for `data[...].code` and guards with `code.Length <= 0`. The blank rows between customers probably carry a null code, so that guard throws instead of breaking out. `string.IsNullOrEmpty` covers both null and empty. The test should select a row whose cells are all empty, press F7, and assert that no `wndTks` form is open.

The load routine's catch block is empty, so any failure leaves a partly filled list with no explanation. I report it with `v6.sxMsgBoxCritical(e.Message, Text)` and let the code after the catch still mark `data[dataSize]` as `DATATYPE.NONE`, so the list stays terminated. In the three print-page handlers, `drawFont` is never disposed, and in one of them `headerFont` and `valueFont` are not either. These fonts are probably created per page, so each page leaks GDI handles. I dispose them at the end of each handler, after the last drawing and after the `HasMorePages` decision. Using `using` blocks would be tidier, but a trailing dispose keeps the handlers' structure unchanged.